The edge-ratio calculation in CMappingInfo.UpdateRatio casts values to float more often than it needs to. This clutters the arithmetic and probably trips redundant-cast warnings from code analysis. The calculation should read cleanly with only the conversion that matters, and the computed ratios must not change at all.

UpdateRatio computes four ratios. Each one is the offset of a mapping edge (Left, Right, Top or Bottom of m_rcMapping) from the base origin, divided by m_rcBase.Width or m_rcBase.Height. It then passes each ratio to ConfigEdgeRatio. Today both the numerator difference and the denominator are cast to float. Casting the denominator alone is enough to force float division, because C# promotes the integer numerator to float before dividing. The rectangle coordinates are probably integers, and I should confirm that. If they are, the outer cast on the difference does nothing, and removing it gives bit-for-bit the same result. I keep the cast on the denominator, since removing that one would turn this into integer division and truncate every ratio toward zero to a whole number. I also keep the comment about a zero width or height producing infinity or NaN. That behaviour is unchanged, because the division is still float.

Other files get the same kind of cleanup, so the rule is simple: drop only the casts that do not change semantics. A test should pin ratios for ordinary rectangles, including a mapping that extends outside the base to give negative values or values above 1. It should also cover a zero-width base still producing infinity or NaN rather than throwing.